When a roster is loaded, the variable holding the new team–player link is named `newPlayer`, which differs from `newplayer` (the Player itself) only by case. There is also a redundant `(Team)` cast on `newteam` before `Roster` is used. Both make the loop easy to misread and invite mistakes. The code should name these things clearly and drop the needless cast, with no change in behaviour.

In the loading loop, `newplayer` is the Player and `newPlayer` is the TeamPlayer linking it to `newteam`. The captain, corner, free-kick and penalty checks read flags off the TeamPlayer but assign the Player to the team's duty properties. With two names that differ only in one capital letter, it is hard to tell which object each line touches, and mixing them up would probably still compile or fail in confusing ways. I'll rename the TeamPlayer to `teamPlayer`. Renaming the Player instead would touch more lines, including the existing `PlayFor` call. The `(Team)` cast before `Roster.Add` looks redundant, since `newteam` is already used as a team with `PlayerCaptain` and the other duty properties. I still want to confirm its declared type exposes `Roster` before I drop the cast.

In `RemoveTeamPlayer(Player)`, a similar TeamPlayer variable is named `newplayers`, which is plural and misleading. I'll rename it to `teamPlayer` so the codebase is consistent. Nothing should behave differently. Existing roster-loading and removal tests should pass unchanged, and ideally a test confirms that special-duty players and the roster contents are the same after loading.